Every service class hardcodes its own base address and request path as string literals, and the featured-link filter hardcodes the app's package identifier. Changing the content host, an endpoint or the app identity means editing many files and risks missing one. All endpoints and that identifier should be configured in one shared place.

Right now GetStores builds an HttpClient against a literal parse host path and requests "kurs1.php?brand=" with the brand appended. GetStores2 does the same with "kurs2.php?gadget=". The gadget, brand, featured-link, news and image-search services each repeat their own literal base address and path. The view model also compares feat brands against a literal package name. I'm moving all of these into the shared Seting class. Base addresses go through Seting.Url with keys such as url_parse, and relative paths become fields like url_liststore and url_liststore2, to which the brand or gadget is still appended. I'm not adding a per-service configuration object, because a single static settings class keeps each call site a small edit.

The appended value is still unescaped and a null still sends an empty filter, so behaviour should stay the same as long as Seting.url_liststore ends in the same "kurs1.php?brand=" query prefix. A test should check that each resolved base address plus path reproduces the old request URL exactly. That includes the trailing slash on the base, since a missing slash makes HttpClient drop the last path segment.